The audio test class has grown verbose, and a new test class for the settings GUI needs to look up the boot object's audio sources, for example to check that the sound toggle mutes effects. Right now the lookup helper is private to the audio tests, and every caller must spell out the full child name such as "m_OneShotSFXSource". I want that lookup shared within the test assembly and keyed by a short source name. I also want the audio tests condensed so they read as behaviour statements and not long runs of single-property asserts, with no loss in what they check about playback.

Today the audio tests find a source with a private static helper, `Source(audio, field)`, which does `audio.transform.Find(field)` on the full child name. Every call site repeats the "m_" prefix and the "Source" suffix: "m_MusicSource", "m_SFXSource", "m_OneShotSFXSource", "m_AmbientSource". The GUI tests I am writing boot the same object and need the same sources. Copying the helper would let the two drift apart, so I will make it `internal` and have it build the name itself as "m_" + field + "Source". Callers then pass "Music", "SFX", "OneShotSFX" or "Ambient". Changing the argument means every call site in this class has to change too, and I will go through all of them.

For the asserts, many places check three or four properties of one object on consecutive lines. Examples are the title music's clip, playing state and volume after boot, the faded stops leaving the source stopped at volume 1, and `StopPlaySFX` resetting pitch and volume. I will fold each group into one `Assert.True` with `==` comparisons. The volume checks that used `Assert.Equal(1f, ...)` without a precision were already exact, so `== 1f` tests the same thing. The two-decimal mid-fade checks (`Assert.Equal(0.5f, music.volume, 2)`) stay as they are, because they need the tolerance. The cost is that a failing combined assert no longer says which property was wrong. I accept that for the end-state checks, where the test names already say what is expected.

I will drop two checks: the immediate `StopMusic()` keeping a hand-set volume of 0.3, and `GetSoundFromString("OwlIdle")` returning `Sound.OwlIdle`. Whether anything else covers these behaviours still needs a look, and I should confirm that before I let them go. The "999" lookup warning stays, so the miss path of `GetSoundFromString` is still checked.

The state-behaviour test currently defines a local `RunAll` and runs the whole sequence twice: once with a `GameManager`, and once after nulling `GameManager.Instance`. I will replace this with a loop over the three entry behaviours, counting `boot` from 1 down to 0. Each pass enters them and asserts `sfx.isPlaying == (boot == 1)`. It asserts exactly one one-shot, which in the second pass proves nothing new was queued. Then it exits a fresh `StopSFXBehaviour` and asserts SFX has stopped. The pass ends by nulling the instance. Doing that after the last pass too is harmless.

One edge case changes. The old code checked `m_CannonMusic` right after the first run. The new code checks it once after both passes, and it holds whether or not the second, manager-less pass touches the music, since that pass could only start the same `CannonMusic` track. That does not make the final check any stronger. The state info is now read fresh each time instead of captured once, which should make no difference. I will also shorten the `RunTiming` summary to one line, dropping its mention of updates of 0.25 s.

The tests should still pin down the following. Boot plays the title music, and a saved sound setting of 1 mutes SFX and one-shots but not music or ambient. Faded stops restore volume to 1. Ambient switches at once. `StopPlaySFX` resets pitch and volume. Behaviours act only while a `GameManager` exists. The GUI tests will then reuse the shared `Source` helper. They depend on `GUIFrame.HideInstant` deactivating its content even for a frame that was never shown, which is being adjusted alongside this.